The twenty numbered markers and the "undo" marker built next to the loading screen only get their MeshRenderer after their click area has been set up. Each marker should be a complete, renderable object before its click area exists, so that clicking it is dependable.

Right now each marker is made with Add, passed straight into Hit along with its screen rectangle, and then AddComponent<MeshRenderer>() is called on whatever Hit returns. That means the renderer arrives only after Hit has set up the rectangle. If Hit looks at the object's components, the renderer is missing at that moment. If Hit returns something other than the object it was given, the renderer may even land on the wrong object. I need to check Hit to be sure, but either way the order is fragile.

I'll add a small local function, Marker, which calls Add, attaches the MeshRenderer and returns the GameObject. Both the loop over the twenty numbered markers and the "undo" marker go through it, and only then is the result passed to Hit. This keeps the layout maths (w, h, i % 5, i / 5) the same and fixes the order in one place instead of two. The new process-level tests drive "click x y" commands and should show that clicks over the grid reach the intended marker.